The vector parsing code in the Numerics vector source uses a one-letter array name, `s`, for the split-up input. This happens both in the dialog's OK handler and in the config reader. The name says nothing about what the array holds, so the parsing and validation logic is harder to read than it needs to be. Please give it a descriptive name. Behaviour and messages must stay exactly the same.

In OnOkClick, the text of valuesBox is split on spaces with empty entries removed, and the result goes into a local called `s`. Each element is parsed with double.TryParse using Globals.nfi. A bad element triggers a "... is not a number." message box. After parsing, the length of `s` is checked against the expected count: 2 for Vector2D, 3 for Vector3D, and at least one for other types. ReadConfig in the sibling file also splits into an `s`, then iterates it with a foreach variable named `d`. The name `s` is easy to misread as a single string, especially next to string literals and `d`.

I'll rename it to `tokens` in both places, since the two spots should stay consistent. A wider refactor, such as sharing one parsing helper between the dialog and ReadConfig, would be tempting. But the two split differently: one drops empty entries, the other does Trim().Split(' '). Merging them could change which inputs are accepted, so I'm keeping this to a pure rename. No strings, conditions or split options change. A test only needs to confirm that existing behaviour holds: non-numeric input is still rejected, a wrong component count is still rejected, and the messages read the same.